The music manager plugin is partly moved onto the Kies namespaces, but this file still carries using directives for Kies namespaces it no longer needs. We want its imports trimmed to only what the file actually uses, so the migrated plugin stays clean and warning-free.

This file already imports Kies namespaces, while other files in the plugin are still being switched from Evvinor to Kies, with their stale imports dropped. Here the leftovers are Kies.Interface.Filesystem, Kies.Interface.PhoneManagement, Kies.Interface.UI and Kies.Plugin.MusicManager.InfoView.MusicDetail. I believe none of their types are referenced in this file any more. The MusicDetail one matters most: if that namespace is no longer declared anywhere after the rename, the directive alone breaks the build. The other three probably just produce unused-using noise.

I am only deleting directives, not adding aliases or fully qualified names, because nothing left in the file should need them. The risk is a type that resolves only through one of these namespaces, or an extension method brought in by one of them. So before removing each import I still need to search the file's body for such references. The check that matters is that the plugin compiles with no missing-type errors. Behaviour does not change.